In OperateLogAttribute.OnResultExecutionAsync, operateLogObj is declared as a null-initialized local at the top of the method, but it is only used inside the result-type check. This clutters the method and widens the variable's scope. Tidy it without changing behavior.

Right now OnResultExecutionAsync starts by declaring `object operateLogObj = null;` before any work. That local is only ever used as the out argument of `context.HttpContext.Items.TryGetValue(OPERATE_LOG_KEY, ...)` inside the branch that runs when the result is an ObjectResult, ContentResult or JsonResult. The early declaration and the null initializer do nothing. TryGetValue always assigns its out parameter, and the value is checked again right away with `is ERPOperateLog operateLog`. I'll use an inline `out var operateLogObj` so the variable lives only where it matters.

Items is a dictionary keyed and valued by object, so `var` still gives us `object`, and the pattern match that follows behaves the same. The scope of an out var declared in an if condition reaches the enclosing block. It has the same name, so I should check that nothing later in the method declares or uses another `operateLogObj`. That would be a compile error, not a silent change. No tests need to change, because behavior stays the same. The existing logging tests only need to still pass.